The Slack migration explorer has two problems. When a workspace is turned into a team, the destination team name has its spaces stripped, while the group alias keeps the spaces and is merely trimmed. These are the wrong way round: the team's display name should keep its spaces, and the alias should have none. Separately, the channel-name check before migration only looks at the first Slack resource. Invalid channel names in any other team that is going to be migrated are never caught.

When I build the workspace-as-team view model, I currently set DestName to workSpace.Name with spaces removed and GroupAlias to workSpace.Name.Trim(). That is backwards. The alias is what must be space-free, and the display name should only be trimmed. The alias line also dereferences Name without a null check, so I'm swapping the two expressions and using the null-conditional operator on both. A workspace with a null name then yields null for both values instead of throwing.

IsChannelSettingsInvalid calls LoadChannelConfiguration on SlackResources.FirstOrDefault() and validates only that one resource. Any resource after the first is never checked. I'll loop over _rawResources filtered by CanMigrate, snapshotting it with ToList since I'm reassigning properties inside the loop. For each team I create a fresh SlackChannelConfigurationViewModel from that team's Channels and DisplayName, passing !MigrateWorkSpaceAsTeam. I fetch its existing Teams channels from the first Microsoft destination connection, then run ValidateChannels off the UI thread. I return true on the first team that HasInvalidResourceNames. It's worth checking whether fetching the existing channels matters for name-conflict validation; that's probably why LoadChannelConfiguration existed. One side effect: after the check, SlackChannelConfigurationViewModel points at the last team examined. Tests should cover an invalid channel in a non-first migratable team, skipping teams where CanMigrate is false, and the DestName and GroupAlias values for names with inner and outer spaces.